The code has many redundant explicit upcasts, such as ((Control)x).Method() and ((SkierBase)skier).GetStatus(), where the member is already reachable on the variable's own type. They add noise and hide intent. They should be cleaned out across the codebase without changing behavior.

In the track page setup, pageCanvas is cast to Control before FindControlsByIdPrefix<Canvas>("CanvasTrack") is called, and swipeContent is cast to Control before AddChild. Other files do the same with GetQualifiedId, IsEnabled, GetChildren, AddChild on ControlNode and GetStatus on SkierBase. These members are probably inherited or extension methods, so they resolve without the cast and the casts are redundant. I want to drop only the cast on the receiver. The argument cast (Control)item.Canvas in AddChild can stay, since it is not the focus of this cleanup.

The risk is a derived type that hides a member with new, or an overload that binds differently once the static type changes. If that happens, removing the cast quietly calls a different method. Before each removal I need to check that the receiver type does not redeclare the member and that the call still compiles to the same target. Existing behavior, such as the number of pages and the children added to swipeContent, should stay the same. The race tests comparing GetStatus still have to pass.